The donation pop-up tells the flying-resource effect which currency it animates with the bare number 2. Reward effects elsewhere do the same with 0 and 2. This is hard to read and can silently diverge from the currency definitions. The call should name the experience currency explicitly.

The pop-up spawns the FlyingResourcePrefab and calls SetParticleEffect with the image position, UIMainTop.TransformExperience as the target, and a literal 2 for the currency kind, followed by the reward cast to short. Nothing at the call site says that 2 means experience. The only hints are the target transform and the PlayerManager.AddExperience call right after it. The same magic number appears in QuestManager and PresentManager, and a 0 for money appears in GUIDailyLogin. I want to replace it with (int)Currency.Experience so the intent is spelled out. I keep the int parameter instead of changing SetParticleEffect's signature to take the enum, because that would ripple into every caller at once, and a cast is enough here.

This only holds if Currency.Experience really has the value 2. I still need to check the enum. If it does, behaviour is unchanged. The existing short-cast wrap above 32767 stays as it is and affects only the animation. I update the other callers the same way for consistency. The check worth pinning down is that Currency.Experience equals 2 and Currency.Money equals 0.